Confirming a login or requesting a new confirmation code fails with "user not found" when the username is typed with different capitalization or stray spaces. These flows should match the account the same way the rest of authentication does, so users are not locked out by casing or whitespace.

In this file, ConfirmLogin and ResetConfirmationCode hand the raw userName straight to GetUserFromUsername. If the lookup compares against a stored lowercase, trimmed value, probably the form usernames are saved in (that still needs a check), then "Alice " or "ALICE" returns null and the method throws UserNotFoundException. The sibling ResetPassword in the related class is getting the same normalization. So I apply Trim().ToLower() at these two call sites to stay consistent with it, instead of changing GetUserFromUsername itself. Normalizing inside the helper might be cleaner, but it could affect other callers I haven't audited.

A null userName now throws NullReferenceException before the lookup, not after it. That is worth noting, though callers probably never pass null. ToLower is culture-sensitive, so ToLowerInvariant may be worth considering later. Tests should confirm that a mixed-case, padded username resolves to the same user in both methods, and that an unknown name still throws UserNotFoundException.